When the first rows of balls are generated, neighbouring balls often share a colour. Today a draw only guards against matching the ball directly above it, and even then it just redraws once, which can land on the same colour again. The starting board should avoid placing a ball next to a same-coloured neighbour, meaning the ball to its left and the balls above it, whenever the available colours allow that.

Right now NextTypeId draws a type with random.NextFromQueue. When types is passed in, it compares the draw only with types[index], the ball in the row before. On a match it calls NextFromQueue one more time and keeps that result without checking it. So a repeat is still possible, and the ball to the left (types[index-1]) and the other upper neighbour (types[index+1]) are never considered. Adding more redraws would not fix this reliably and would consume extra values from the queue. My plan is to build the list of types from 0 up to _typeCount that match none of the neighbours and pick one uniformly with random.NextInt.

The candidate list has to follow the same rule as the main draw. When isPressVisible is set, only types for which BallCollection.TypeExistInGame allows are eligible. At the edges I need bounds checks: when index is 0 there is no left neighbour, and at the last position there is no types[index+1]. If there are so few colours that the list comes out empty, I keep the original queue draw. The existing typeId < 0 handling still runs afterwards. I am adding a using for System.Collections.Generic and updating the doc comment. A test should fill a row with a few types and check that the result never equals any of the three neighbours when free types exist, that the edge indices do not throw, and that the queue draw is used when no type is free.